Three related problems in linked-file handling. A find-and-replace on a location's address reports a match but saves an address that does not reflect the replaced text. Updating a cached file's metadata drops its content disposition and content type. Renaming a file where only the letter case changes moves it out of its folder into the process's working directory. Replaced addresses should be stored correctly, cached files should keep their content headers, and case-only renames should stay in the original directory.

In the find-and-replace path, the loop builds findResult with every occurrence substituted, but when match is true the code hands the existing uri to MakeRelativeUri. That uri was probably parsed from the string before replacement, so the new text never reaches UriString. I will parse findResult as an absolute Uri and apply the update only if parsing succeeds. If the replacement leaves a string that is not a valid absolute URI, the location stays as it was rather than throwing.

For the cache file, when changed is true the code calls cacheFile.SetMetadata(metadata). SetMetadata probably replaces the whole metadata set, and the dictionary built here does not carry the content disposition or content type. The method already has cacheFileContentDisposition and cacheFileContentType, probably captured from the file earlier, so I will write them back under "ContentDisposition" and "ContentType" just before the call, and only when they are non-null. A test should change a metadata value and check that both headers remain afterwards.

In both rename branches, the case-only branch sets sourceFileName to Path.GetRandomFileName(). That is a bare file name, so MoveTo resolves it against the current working directory and the file leaves its folder. Combining it with file.DirectoryName keeps the intermediate file beside the original. A test should do a case-only rename and confirm the file ends up in its original directory with the new casing.